The solution does not build. In the selected-channel refresh code in Galritra.Objects, where the strip controller's top, middle and bottom controls for inputs and outputs are fetched, and where the GEQ settings library is collapsed, the code refers to the main-surface types through a namespace path that does not resolve. Please correct these references so the file compiles again. Runtime behaviour must not change: gain, bus, pan, GEQ and matrix windows should still follow the selected channel as they do now. This is one part of a wider effort to get the solution building cleanly.

When the selected channel changes, this code refreshes the extended windows that are open. For input channels it gets a TopControls from myStripController.SingleTopControl. When the stereo mode is not StereoSlave, it gets a MiddleControls and calls UpdateBusesToSelectedIndex, or a BottomControls and calls UpdatePan. It collapses the GEQ settings library through SettingsLibView.CollapseSettingsLib before SetToSelectedIndex. For output channels it fetches MiddleControlsOutputChannels and BottomControlsOutputChannels in the same way. Every one of these type references is written as Galritra.Etype_MainSurface.Something.

That qualification is wrong. Elsewhere the surface types are declared under a top-level namespace Etype_MainSurface, and TalkBackStripeSetup, which holds BottomControls and TopControls fields, sits inside it. Other files in Galritra.Objects reach these types with a plain using Etype_MainSurface. So the compiler probably looks for a namespace Galritra.Etype_MainSurface, does not find it, and fails on each of these lines. This is a build error, not a logic error, and the other breaks being cleaned up at the same time are of the same kind: stale enum member names, a stale owner type in a cast, leftover using aliases.

My fix is to drop the Galritra. prefix and keep Etype_MainSurface as the qualifier. The code sits inside namespace Galritra.Objects, so C# looks up Etype_MainSurface outward through Galritra.Objects and Galritra before it reaches the global namespace, and finds the top-level one. I keep the namespace qualifier instead of making the names bare. That keeps the lines explicit about where these strip-control types come from, and it does not depend on this file's using directives or risk a clash with a similarly named type. I could write global::Etype_MainSurface, which would be immune to shadowing, but it is noisier than the other code around it. I would move to it only if a clash turns up.

There is one edge case. If anything named Etype_MainSurface existed under Galritra.Objects or Galritra, the short form would resolve to it instead. I still need to check that there is no such namespace or type. The SettingsLibView change is a static method call, not a variable declaration, so it needs the same check that SettingsLibView really lives directly in Etype_MainSurface. The same goes for MiddleControlsOutputChannels and BottomControlsOutputChannels, which I am assuming sit beside TopControls.

Nothing else in this file needs to change. The arguments, the StereoSlave guards, the PanDone check and the OutPutExtWindow.Data != 255 condition stay as they are. The calls on the fetched controls also stay the same: UpdateBusesToSelectedIndex, UpdatePan and UpdatePanLeftRightToSelectedIndex. The matching breaks in other files get fixed at the same time, because the build only goes green once all of them resolve.

For verification, the main check is that the solution compiles with no unresolved-namespace errors at these sites. Behaviour should be the same as before, so a manual or automated check should confirm a few things when the selected channel changes. Open input gain, bus and pan windows should follow the selected input, and bus and pan updates should still be skipped for stereo slaves. The GEQ library should collapse before the GEQ window moves. Output matrix and pan windows should follow the selected output.